The codebase spells the zero vector several different ways. Game scripts write new Vector3(0, 0, 0) inline, for example when spawning star sounds or resetting the player's rotation. The level object tests keep their own static readonly zero vector. This makes the code noisier and less consistent than it needs to be. I want every place that means "origin" or "no rotation" to use Unity's built-in zero vector. Behaviour must stay exactly the same, and the tests should read like the game code.

Right now the level object tests declare a private static readonly Vector3Zero, set to new Vector3(0, 0, 0). They pass it to pooler.SpawnObject in the pooling test and in GunSoundPlaysTheSelectedWeaponAndSwitchesOffAfterItsClip. The game scripts do a similar thing inline. GameWinController builds a fresh zero vector each time it instantiates starSoundObject. SceneManger assigns one to player.transform.eulerAngles when the player faces left. Unity already provides Vector3.zero, which has the same value. The local field and the inline constructions are just duplication, and the field exists only to stand in for that built-in.

I'll replace every use with Vector3.zero and delete the Vector3Zero field from the test class, so there's nothing left to maintain. I'm choosing the built-in over a shared helper constant because a project-wide field would just move the duplication. There's no edge case in the values: Vector3 is a struct, so whether it's shared or freshly built doesn't change what SpawnObject, Instantiate or the eulerAngles setter receive. Other scripts probably have the same pattern, so I'll search the project for new Vector3(0, 0, 0) and change those too. No new test is needed. The existing assertions already pin the behaviour: the spawned object is reused after the pool cycles, an unknown tag like "Bullet" returns null, and the gun sound's clip and volume come out right. They should pass unchanged, which confirms the cleanup is purely cosmetic.